The background music player and a helper class carry comments that are just bare bug-tracker references, such as "//bg2090", "//7157 Bug fix", "//bg6021", "//bg7709" and a trailing "8 bug fix". They mean nothing to anyone without access to that tracker, and they clutter the code. I want these references stripped so the comments that remain describe behaviour only. Nothing about playback should change.

In BGMPlayer, several comments are only tracker tags: one above the isBattleField field, one above the battlefield environment-sound branch, one above the else-if that stops envAudioSource1 when not on a battlefield, and one above the branch that stops envAudioSource2 when not resting. The Korean comment on audioSource2.loop = false also ends with "8 bug fix". None of these says why the code is there. I'll delete the bare tag lines outright. On the loop line I'll keep the Korean explanation, which means "turn off after the transition ends", and drop only the tracker suffix, because the explanation is still useful. The English comment above it also stays.

This is comment-only work. Every condition, every Stop call and every PlayEnv call must stay exactly as it is, so no behaviour test is needed. A clean compile and a quick read to confirm no code line changed are enough. The same cleanup applies to AchiveMsgHelper. Its warning not to touch the achievement and string key values stays, and only the ticket reference inside it goes.